The command host can deliver Firebase messages, but it has no way to feed in the notifications the phone itself has kept. Tests currently have to reach into the controller directly to do this. Add a "native" command. It should take the JSON the phone hands over, either Android's array form or iOS's object form, and pass it into the notification flow the same way a real device would.

Host's command switch already handles lines such as the Firebase delivery case, which builds a message and calls FirebaseMessaging.Deliver, and "closeweb". Nothing in it covers notifications stored natively on the device. So the notification test imports SimpleJSON itself and calls FarebaseMassegeController's GetNotificationDataFromNative and GetNotificationDataFromNativeIOS directly. That skips the path a real native callback would take. I'll add a "native" case. It trims the line, drops the six-character prefix "native", and parses the rest with JSON.Parse. Android sends an array and iOS sends an object with a data field, so I pick the method by checking whether AsArray is non-null. Otherwise the object goes to the iOS method. I need to confirm that SimpleJSON's AsArray really returns null for an object node. If it doesn't, the branch could go the wrong way.

Host needs the SimpleJSON using added. The test can then drop its own SimpleJSON import and send both payloads through Host.Command. After a Host.Frame, the test should pin down that the stored list ends up as "2:", "1:3", "9:", "10:". That means the duplicate ids "2" and "9" are not added twice. It should also check that the container has four children.